The check for whether the player can afford a price compares the weak-money cost against a money amount that is not clearly the weak money. It should compare each cost with its own currency, so purchases are neither wrongly allowed nor wrongly refused.

Right now the affordability check compares strongMoney against moneySaveObject.GetMoney((int)MoneyType.STRONG_MONEY). It then compares weakMoney against a call to GetMoney() with no argument. That call depends on whatever default the money save object picks, and the call site does not say what that is. If the default is not the weak money, or if a subclass such as the new saved-game money object changes how amounts are read, the weak-money test checks the wrong value. I will pass (int)MoneyType.WEAK_MONEY explicitly so both halves read the same way and neither depends on a default. The boundary stays the same: a cost equal to the balance still counts as affordable, through the <= comparison.

The UnityCustom.Saves.SaveUtils using looks unused in this file now, so I am dropping it. A compile will confirm that. A test should give the player different weak and strong balances and check that each cost is tested against its own currency, including the case where the cost exactly equals the balance.